The CoolSim forms and the shared Comm libraries carry many stale using directives, some pointing at namespaces that are probably gone or no longer needed. This clutters files and obscures real dependencies. Every file should import only what it uses, and the solution must still build and behave the same.

In this view the header imports Welvoro.Comm.Gui.Input and Welvoro.Comm.Gui.Output, but nothing in the file seems to need them. The tree view field is declared as a bare MixedCheckBoxesTreeView. That type is reachable as BoxSelectionView.MixedCheckBoxesTreeView, so it is probably a type nested in BoxSelectionView. I will drop the two directives and write the field's declared type and its initializer with that qualified name. That makes the reference explicit and stops it depending on how imports happen to resolve. I prefer this over adding a using alias, since the qualification names the owner right where the field is declared.

The same sweep goes across the solution, removing Collections, Base.Adapters, VarietyCases, Input/Output and similar directives. One file instead gains Welvoro.Comm.Graphics.Geometry, which it apparently relies on. The main risk is an extension method or type that only arrives through a directive that looks unused. The check is a clean full build with behaviour unchanged, including the view's tree still showing its mixed check states.